The level generator repeats physics and zone values as bare literals: zone bits 1, 2 and 4 for thermal, landing and glide, the 1/240 simulation step in several gate-width calculations, and the 1.5 and 1.6 flap boosts for orbs and rings. The flight model already defines these same quantities. If one side changes and the other does not, generated levels quietly stop matching how the bird actually flies. The generator should take these values from the flight model's definitions, so there is one source of truth, while producing exactly the same levels it does today.

The generator works in zone bits throughout. It fills zones with FillZone using 1 for thermal sections, 2 for the bar after a drop landing, and 4 for glide spans. It then tests them in several places. The glide-shelf scan checks `& 4`. Bolt placement skips anything under `& 6`. Gate placement skips glides with `& 4`. RecordFlags decides whether the bird is gliding with `& 4`. Separately, the generator computes a gate's half-width in steps as a clearance divided by speed divided by `(1.0 / 240)`, and it does this in four places. The flap simulation also multiplies flap velocity by 1.5 for case 2 and by 1.6 for case 3.

All of these duplicate facts that belong to Flight. Flight already exposes ToStep, ToTime, FlapVelocity and Radius, and since only this file is changing, it should also define the zone bits, the step length and the orb and ring multipliers under names. I still need to confirm that: ZoneThermal, ZoneStoop, ZoneGlide, Step, OrbMultiplier and RingMultiplier must exist there with values 1, 2, 4, 1/240, 1.5 and 1.6. The concrete risk is drift. If someone retunes the ring boost or renumbers the zone bits in Flight, this simulation would place entities for a bird that no longer exists.

So I'll swap each literal for the Flight name and leave the logic alone. The `& 6` becomes `Flight.ZoneStoop | Flight.ZoneGlide`, which keeps both bits visible instead of folding them into a new combined constant. I considered pulling the repeated half-width expression into a helper, but the four call sites differ. One floors speed at 4 with Math.Max, and one uses the gate's own width `near.B * 0.5` instead of GateWidth. A helper would therefore need parameters for both, and that is a separate refactor. Here I only substitute the divisor.

The main subtlety is numeric equality. Level generation has to stay deterministic, so Flight.Step must be a double equal to exactly 1.0/240. If it were a float, or written as a different but mathematically equal expression, Math.Ceiling could round a borderline half-width differently and shift gate placement. The multipliers have the same concern: a float 1.6 widened to double is not the same value as the double literal 1.6. The zone constants have to be ints, or at least types that keep the byte/int arithmetic in ZoneAt and FillZone unchanged. Not everything becomes a constant. PathFlags bits (flipped 1, mini 2, swoop 4, hold 8) are a separate encoding from zones, so `PathFlags[s] & 2` and the RecordFlags packing stay as they are. The comment near the bolt check that says "bits 2 and 4" still reads correctly afterward.

Nothing else in the file should need to move. Callers of FillZone already pass the bit as an int. The case 1 flap has no multiplier and stays as it is. I'll also check whether any other literal 4, 2 or 1/240 in the file refers to zones or the step, because a missed one would leave the same drift risk.

A test should fix a seed and a map, generate the level before and after, and require identical output byte for byte. That covers Zone, PathY, PathFlags and the placed entities with their steps, which tests both the type and the exact value of each constant. It is also worth having a small assertion that the Flight constants equal the values this code used to hard-code. That keeps any future retune a deliberate change instead of an accidental one.